The Direct3D 9 rendering path has four faults that the other path in the engine also has, and both paths should be fixed to match. Point lights marked to follow the camera are lit from their stored location, not from the camera. An index buffer first made for 16-bit indices is reused when later data needs 32-bit indices, or the reverse. Asking for a vertex buffer of zero bytes still tries to create one. Capturing the backbuffer to a bitmap never releases the surface. The shader lighting should match the fixed-function device, and buffers and captures should behave correctly.

Today the shader setup writes `PointLightPosition[i]` from `m_location` for every enabled point light and ignores `m_bLocationFromCamera`. A comment says outright that the camera-location setting is not applied for the shader. So lights that follow the camera work on the device path but sit still in effect-based rendering. I'll pick `cameraLocation` when that flag is set and use `m_location` otherwise.

The index buffer reuse check looks only at `bi.SizeInBytes < indexBufferSize`. A buffer big enough in bytes but created as `Index16` is kept when `is16bit` is now false, so the indices are read at the wrong width. Adding a check on the width is enough: compare `currentIB.Description.Format` with the format wanted by `is16bit`. A mismatch disposes the buffer and creates a new one, the same way growth does.

The vertex buffer path creates a new buffer whenever `reCreate` is set. A `bufferSize` of zero or less makes no sense there, so I return null early. This means callers get null for empty geometry. They probably already handle a null buffer, but I still need to check every call site. The backbuffer capture returns `bitmapData.GetData(false)` and never disposes `backBuffer`, which leaks a surface on every capture. I'll take the data first, then dispose, then return.

The other renderer needs the same four fixes so the two paths stay the same. Tests should check these four things. A camera-following point light should get the camera position in the effect. A change from 16-bit to 32-bit indices at the same byte size should produce a new buffer in the correct format. A zero-size vertex request should give null. Repeated captures should not pile up surfaces.